The main form's designer code still carries default or misspelled control names. The two free-text boxes for equipment and organization name are called textBox2 and textBox3. The red "* Mandatory details" caption is a Label but is named textBox1. The pulse-mode T (Off) label is spelled label_Puse_TOFF. Several event handlers carry names like pictureBox7_Click_1 or butto_Save_Click. These names make the form code hard to read and easy to misuse. Rename them to describe what each control is, without changing layout, behaviour or on-screen text, and keep the project building.

In this designer file, groupBox2 holds a TextBox named textBox2 at (33, 260) and another named textBox3 at (33, 327). The form code fills them from formList.panel1.TextBox3 and TextBox4, which carry equipment and organization name. textBox3 sits beside label6, whose text is "Organization Name :", and textBox2 is the other 50-character field, so the meaning of each is clear. Worse is textBox1: it is declared and constructed as System.Windows.Forms.Label, and it shows "* Mandatory details" in red at (320, 597). Anyone reading code that uses textBox1 would assume it is an input. The pulse panel's label_Puse_TOFF is a plain typo for label_Pulse_TOFF.

I rename them as textBox_Organization, textBox_Equipment, label_Mandatory and label_Pulse_TOFF. I could instead keep the field names and only add comments, or set the Name property alone, but that leaves the wrong names in every reference. Renaming the field, the Name string and the designer section comment together keeps the designer coherent and keeps the Visual Studio designer from reverting anything. Every property stays the same: Font, Location, MaxLength, Multiline, Size, TabIndex, ForeColor and Text. The TabIndex values of 171, 169 and 164 in particular stay put, so tab order and layout do not move.

Renaming a designer field means every reference has to follow, or the build breaks. The instantiation lines, the groupBox2.Controls.Add calls and the property blocks live in this file. The form code that assigns textBox2.Text and textBox3.Text from formList.panel1 has to switch to the new names. Any other place that reads those boxes, such as report or save logic, probably also uses them and still needs a search. label_Puse_TOFF appears in two other designer files, in its property block and in panel_PulseMode.Controls.Add, so those need the same rename.

The same cleanup covers event handler names, which are wired up in the designer. butto_Save_Click becomes button_Save_Click. pictureBox7_Click_1 becomes pictureBox7_Click, but only where that name is free. In the other form, pictureBox_si_rst's handler is pictureBox7_Click, which is misleading, so it becomes pictureBox_si_rst_Click. label11_Click becomes label_si_rt_Click. The info-icon handlers shared by the P and si panels, pictureBox_P_i_MouseHover and the textBox_P_Sch_T handlers, lose the panel prefix because more than one panel uses them. The one for pictureBox_si_i_Click in the form code can move off the P prefix too.

The edge cases are name collisions and stale references. Renaming pictureBox7_Click_1 to pictureBox7_Click is only valid if no other method with that signature remains in the same class. The old click handler for pictureBox_si_rst lives in a different designer, so its class needs a check. Comments that name handlers, like the one in pictureBox_si_i_Click, should be updated so they do not point at methods that no longer exist. Any resx entries keyed by the old control names probably need a look as well.

A test should pin down that the solution compiles and that the form behaves exactly as before. The equipment and organization boxes should get the values from formList.panel1.TextBox3 and TextBox4 respectively. The mandatory caption should still render red at the same spot. The T (Off) label should still read "T (Off) :". Clicking or hovering the info icons should still show the "Time format 24 hours (HH:MM:SS)" tip. The scheduled-time boxes should still run their TextChanged and KeyPress logic, and the Save button should still save.